After a mission is won, the Next button's enabled state is decided by the wrong rule. It should be off exactly when the player, even counting the stars this win earns, still lacks the stars the following mission needs. Otherwise players are blocked or let through wrongly.

Today the win branch reads `missionsInfo[tmpIndex++]`. The post-increment means it checks the current mission's `requireStars`, which the player has obviously already met, against `GameSettings.Instance.Stars`. That total does not yet include this win's stars, because those are stored further down. So the button reflects the wrong mission and a stale star count. I will look up the next entry with a pre-increment, clamped with `Mathf.Min` to the last index so that winning the final mission does not run past the array. I will compare against Stars plus the stars this win adds. I compute that as the current difficulty plus one minus the mission's stored state, floored at zero, so replaying an already-starred mission adds nothing.

The test should pin the boundary. With missions 1–4 at one star each, winning mission 5 brings the total to exactly five. Mission 6 needs six, so `Stars` should read 5, the status should be Win, and clicking Next should take no taps, with no engine exceptions.